Two problems in the JTL Wawi export. Article pages come back in whatever order the query returns, so paging can be inconsistent from run to run. And when a category's parent lookup fails, the category stays half-registered in the lookup dictionary without appearing in the output list. Pages should have a stable article order, and a failed category should leave no trace behind.

Right now the page query runs query2.Execute() with no ordering, so the page contents depend on whatever order the database returns. For a paged walk that can skip or repeat articles across calls. Ordering by VStandardArtikel.Columns.Artikel gives a deterministic sequence. I still need to check that the key is unique enough, and that the paging offset logic assumes this same order.

In the category loader, kategorien[tKategorie.Id] is set before LoadOberkategorie recurses, probably so the recursion can see it and cycles terminate. If the parent lookup throws ArgumentException, the entry stays in the dictionary but kategorieList.Add is never reached. A later lookup would then find a category that isn't in the list. I would rather not move the assignment after the recursion, since that likely breaks that visibility. So I catch ArgumentException, remove the entry, and rethrow so callers still see the failure. Other exception types keep the old behaviour, and the code comment needs updating to match. A test should make a parent lookup throw and assert the child id is absent from both kategorien and kategorieList, and that the exception still propagates.